Searching by tag breaks when the search text contains no real tags, such as only spaces or separator punctuation. The query then produces malformed SQL instead of a clean result. An empty or separator-only tag search should simply return no result (null) rather than erroring.

Right now QueryByTag opens the connection, builds a parameter dictionary, and only then splits the input with TagImageHelper.TagStringSplit. It loops over the resulting tags to build the where clause. When the split yields nothing, the where string stays empty. The statement then reads "select * from image where  order by like desc, id desc", which is invalid SQL. The existing comment already admits this. So the cause is not the splitter. It is that nothing checks its output before the string is glued together.

I'll move the split to the top of the method and return null when the array is null or has length 0. Then no connection is opened for a pointless query. I prefer this over emitting a default "where 1=1". That would return every image for a blank search, which is not what a tag search means. I'm also not patching the SQL text later on. Callers that expect a DataTable need a look, since they now can receive null. The stale comment goes away. A test should assert that QueryByTag(" ，"), which is a space plus a full-width comma, returns null. The existing cases with real tags should still return their rows.